When the saved belt item list exists but cannot be read, for example because it is truncated or malformed, the mod falls back to the defaults and also writes them over the file, so the player's broken list is lost. A damaged file should be left untouched so the player can repair it. The game should still run this session with the defaults.

Right now, startup calls Load(). If Load() fails or leaves the list empty, it seeds the defaults and always calls Save(). That Save() is meant for a first run, where the file on disk becomes the editable starting point. But Load() also returns false when parsing throws, and in that case it only logs "Could not load belt item list: ". So a corrupt file gets silently replaced. I will have the load failure set a flag inside that catch, and skip Save() when the flag is set. Seeding still happens, so the session runs on the defaults. A missing file or an empty list still gets the defaults written, as before.

The test in this file gives the host a truncated file. The current test checks that the defaults were written. It should instead check that the file's contents are byte-for-byte the damaged text. The warning and the "Belt list has 4 saved item(s)." log line should still appear, and the test name should say the file is kept.